The account service calls (logging in, setting the session time zone, setting email addresses, sending, changing and resetting passwords, checking default settings) go through the generic WCF call helper. That helper always sends them over the one process-wide binding from ServiceClientFactory, even when the client has a different binding configured for that service's endpoint. Calls to an endpoint that needs other transport or message settings can then fail or behave wrongly. Every such call should go over its own endpoint's binding. Where no endpoint-specific binding is given, the factory's binding should still apply.

Today each account method builds a WCFCallInfo in an object initializer. It sets ServiceUrl from the local url, the operation name in MethodName and, where the operation returns something, ReturnType: SessionUserContext for the login variants and bool for IsInstanceUsingDefaultSettings. The void operations, such as SpecifySessionTimezone, SetEmailAddress and the password calls, leave ReturnType unset. The method then hands the info to WCFCallHelper.MakeWCFCall. That helper starts from ServiceClientFactory.Binding and throws InvalidOperationException("ServiceClientFactory has not been set up") if it is null. So the URL is per call, but the binding never is.

The cause is that WCFCallInfo has no place to carry a binding. The helper therefore cannot honour whatever binding the caller resolved for its endpoint. Each of these methods already appears to have a local binding available next to url, probably resolved together with the endpoint address. It just goes nowhere. I will give WCFCallInfo a nullable Binding property and have MakeWCFCall use callInfo.Binding ?? ServiceClientFactory.Binding. Each account method then sets Binding = binding beside ServiceUrl, which makes thirteen initializers in this file. I still need to confirm that a binding local is in scope in every one of them.

One alternative would be to swap ServiceClientFactory.Binding in and out around each call. That shared static would race between concurrent calls and leak a wrong binding if a call threw. Another would be a second parameter on MakeWCFCall. But the call info is already the single object describing a call, and the URL lives there, so the binding belongs beside it. Keeping the fallback means any caller that never sets the property behaves exactly as before, so this can land without touching every caller at once.

On edge cases: if the caller passes a null binding, the factory binding is used, as today. If both are null, the existing exception and message still apply. A caller-supplied binding now skips the null check on the factory entirely, which is intended. The void-versus-result distinction is untouched, because ReturnType handling is not part of this. I should also check whether anything in the helper caches channel factories keyed only by URL. If it does, two bindings to the same address would collide, and the key would have to include the binding.

Beyond this file, every other place that builds a WCFCallInfo should pass its binding the same way. That covers the module dependencies call, the database integration definition services, the profiler control, the agent service, the container's ServiceAlive check, the API service, the entity actions, server management, SSO and the report service. Their local names vary (Binding, LocalBinding, scopedBinding, b, serviceBinding, service_binding, localBinding), and each one needs checking to confirm it really is the endpoint's binding. The WCFCallInfo summary and the helper's summary comment should both say that the call's own binding wins and the factory binding is the fallback.

A test should pin down three things. A call info carrying a distinct binding must be sent over that binding, not ServiceClientFactory's. A call info with a null binding must fall back to the factory binding. With both null, the "ServiceClientFactory has not been set up" exception must still be raised. For the account service itself, a test around one login method and one void method should confirm that the binding the method resolved is the one that reaches the helper.